The map's workshop panel can only start a plain workshop run. Players have no workshop version of the tip-target mode or the Infinity mode. Add both as choices on the workshop panel. Each should play through in the workshop and end on that mode's own workshop result screen instead of the normal one.

Today WorkShopScene.Entry registers one scene name and one level data on WorkShop_Manager, with a single "开始工坊" button. Normal_Modes.Finish picks the Infinity settlement only when the active scene is exactly "MainScene_Infinity". The workshop twin table swaps QuestData_GameFinishInfo but not the tip or rogue result components, so a workshop run in those modes would end on a non-workshop result. I'll add two more list entries. The tip run is the run data with TipValue set. The Infinity run uses its own scene name, built by the same builder. I'll loosen the check to EndsWith so "WS_MainScene_Infinity" also gets the Infinity settlement. Giving it its own scene seems cleaner than adding a special flag. The Tip and Rogue finish infos get _WS twins, and the scene table needs the new name registered.

The test opens the map and clicks the workshop button, then "小费工坊" or "无尽工坊". It sets SelectionTime very high so the upgrade panel doesn't stall the run. Then it waits up to 100 one-second steps for "小费结算界面(Clone)" or "无尽结算界面(Clone)" to appear.